The enrollment operations on the WelroRix service take their identifier in a parameter called `d`, in both ModificarMatricula and EliminarMatricula. The same name appears in the generated client proxy in the web application. The name says nothing about what it holds, so it makes the contract and proxy harder to read. Misspellings of the same kind also appear in control and handler names across the web pages. The names should describe what they hold, with no change in behaviour.

Today the client-side service interface declares ModificarMatricula(Guid d, Matricula matricula) and EliminarMatricula(Guid d). The client class mirrors this and passes `d` through to base.Channel. So does the IServicioWelroRix contract in WelroRix.WcfServices. Nowhere else in these signatures is a Guid named `d`. The sibling ModificarHorario is called with a Guid taken from the grid's selected value, so `d` looks like a slip for `id`. I rename it to `id` in the server contract, the proxy interface and the proxy client together, so the three stay aligned. I could edit only the service side and regenerate the proxy. But the proxy is checked in, and a hand edit keeps the rest of the generated file as it is.

Parameter names are probably not part of the wire contract for these calls. The Action and ReplyAction attributes stay the same, and callers pass the values by position. Still, the service implementation class and any caller using named arguments need a look. While here, I also fix typos in code-behind field names: btnBuscarHoraios, btnConsularListados, GridViewListadoMatriclas and btnevallumnoAñadir. Each one has to change together with the matching ID in its .aspx markup and its event handler name, such as btnBuscarHorarios_Click. Otherwise the page fails to compile or the handler no longer fires. I also give the catch variables more generic names. Tests should pin down that modifying and deleting a matrícula still reach the service with the right Guid, and that each renamed button still triggers its handler.